The converter and its helpers are hard to read because of misspelled and misleading names. VST_Identfier, the three SoundRenderInterface "Serilaize" methods and the updwnRadio control (it is the ratio field) are all misspelled. In the code-generation step, the compressor index is a counter called ReverbCount and the reverb index is a counter called count. A comment has to warn readers about that mix-up. The master-track slot is named endReverbs. I want these names to say what they mean and any dead fields gone, so the next person doesn't misread the effect indexing. The generated C output and the serialized bytes must stay exactly the same.

Right now the code-generation pass that writes TRACKS_FX_PROCESS and MASTER_FX_PROCESS keeps two running counters. It reuses `count`, reset to zero, for the reverb index passed to FM8_ReverbRender. It uses `ReverbCount` for the index into m_Compressors. The comment above the CompressorFX case warns that the names are swapped, besides explaining the shared walk order. The bound `endReverbs` is TracksEffectChain.Length - 1. It serves both as the loop limit for per-track effects and as the index of the master chain, so it really means the master slot and has nothing to do with reverbs. This is the confusing part, and it is where a careless edit would break the C/serialized index correspondence.

I'll declare two fresh counters, `reverbIndex` and `compressorIndex`, instead of reusing `count`. I'll rename `endReverbs` to `masterIndex`. Then the comment can drop the "despite the names" apology. It keeps the warning that still matters: both counters walk the tracks and then the master, in the same order LoadTrackInfo used to build the compressor and reverb lists, and reordering either loop breaks the match. Each counter has to carry over from the per-track switch into the master loop without being reset, as it does today. Otherwise the master effects would reuse indices that track effects already took. I'm keeping the loop condition `i < masterIndex` as it is, so the master slot is still handled only by the separate master block.

The spelling fixes touch more than one file. VST_Identfier is a public field on the instrument-info class. Its rename has to reach the assignment from PluginProperties.PluginDevice.PluginIdentifier, the null-conditional switch on ToUpper(), and the "Unsupported instrument" message box. The null-conditional and the comment about inactive plugins leaving the field unset stay as they are. SerilaizeInstruments, SerilaizeReverb and SerilaizeCompressor are public statics on SoundRenderInterface. Their callers in the converter, the TinyFM8 preview path, the ReverbFX plugin and RendererTests all need updating. Other callers may exist, so I'll search the solution rather than trust a list. The designer-generated `updwnRadio` in panelOpOsc becomes `updwnRatio`, including its Name string. The code-behind that reads or writes that control probably refers to it too and needs the same rename. The compiler will catch any I miss.

I could rename the methods and leave forwarding shims with the old spelling, but everything is inside the solution. Shims would only keep the typo alive, so a clean rename is better. I considered rewriting the generator to pair each effect with its index at LoadTrackInfo time. That would be a real structural change to output generation and doesn't belong in a naming cleanup.

Some smaller tidying goes along with it. `SortedInstrumentUseage` appears to be an unused private list. Since it's private, removing it will fail the build if anything still touches it. The foreach variable `z` over Track.FilterDevices.Devices.Items becomes `item`.

None of this should change behaviour. The existing RendererTests assertions on serialized lengths and the -60 byte should pass unchanged once their call sites use the new method names. Ideally a test generates code for a song with compressors and reverbs on both tracks and master, and checks that m_Compressors and m_LReverbs/m_RReverbs indices run consecutively across TRACKS_FX_PROCESS into MASTER_FX_PROCESS and match the serialized counts. That is exactly the invariant the rename makes easier to see and easier to break.